When the year selection is enabled but the control isn't currently displayed (for example before its form is shown, or while it sits on a hidden tab page), the Vorsorgeaufwendungen calculation ignores the chosen Betrachtungsjahr. It should follow the configured year option, not the control's current on-screen visibility.

Right now calculateVorsorgeaufwendungen decides whether to push the selected year into the input by reading cbBetrachtungsjahr.Visible. In WinForms that getter reports effective visibility. It returns false whenever a parent isn't shown, even though the constructor set it from showJahr. So a calculation that runs before the control is displayed, or while it is on an inactive tab, takes the "keep the existing year" branch. Calling fillcbBetrachtungsjahr from the constructor probably triggers exactly that. The result is output built for a stale year.

The constructor's showJahr argument is the real intent, so I keep it in a readonly field next to isVER and isSER and branch on that. Checking lblBetrachtungsjahr.Visible would have the same problem. With showJahr false nothing changes. A test should construct the control with showJahr true, leave it unshown, change the year, and check that the input and output reflect that year.